The crawler service spells out full namespace paths for its logger type and for the GUID helper it uses to derive article Ids from source URLs. This makes the constructor and crawl loop harder to read. Refer to both by their short names, with no change in behaviour.

Right now the logger field and the constructor parameter are both written as Microsoft.Extensions.Logging.ILogger<CrawlerService>. The Id assignment calls GALREVAN.Framework.Common.Utils.GenerateGuidFromString(article.SourceUrl). Nothing is wrong with how these behave, but the long prefixes clutter the constructor signature and the loop body. I'll shorten them to ILogger<CrawlerService> and Utils.GenerateGuidFromString. The deterministic Id derived from SourceUrl stays exactly as it is.

The short names only compile if the file imports Microsoft.Extensions.Logging and GALREVAN.Framework.Common. I need to check the using directives at the top and add whichever is missing. I also need to make sure nothing else in scope defines a competing ILogger or Utils. The full qualification may have been there to avoid exactly that kind of clash. If one exists, the build will fail or, worse, quietly bind to the wrong type, so I'll confirm after building. This is a pure rename of references, so no test should change. Existing crawler tests that check the same URL gives the same article Id should still pass.